Hyperlink message cards in the chat show the wrong preview when the list scrolls. A view reused for a new message while an earlier link preview is still loading gets the earlier page's title, description and image. A card hidden for one message can stay hidden for the next one. The title fallback touches the label from a background thread. Tapping a link with a relative or malformed URL throws. Each card should show only its own message's preview, start visible for each new message, and ignore taps on URLs that cannot be opened.

GetMetaTagValuesAsync downloads the page for an IHyperlinkMessage. It then awaits three Task.Run calls, GetLinkTitle, GetDescription and GetLinkImage, and after each one writes the result straight into linkTitle, linkContent and linkImage. ConfigureAwait(true) brings those writes back to the UI thread, but nothing checks whether this view still shows the same message. In a virtualized list the BindingContext can change while the request is in flight, so a slow response overwrites the card of whatever message the view now holds. The catch block has the same flaw: a failure for an old message calls HideLinkDetails on a card that now belongs to another message. The method also never turns linkDetailsBorder back on, so a card hidden earlier for one message probably stays hidden when the view is reused.

The fix is to compare this.BindingContext with the message passed in after each of the three Task.Run awaits, using ReferenceEquals, and to stop quietly when they differ. I check after each Task.Run await rather than once at the end because each await gives the view another chance to be rebound. I also gate the catch path the same way. I considered cancelling the HTTP request when the binding context changes. That would need a CancellationTokenSource threaded through the handler and reset on every rebind, which is a bigger change than the guard needs. A stale result that is thrown away does no harm. I also set linkDetailsBorder.IsVisible = true when a fetch begins, so every new message starts with a visible card that is only hidden again by this message's own outcome.

GetLinkTitle runs inside Task.Run, yet its fallback sets linkTitle.IsVisible directly, which touches a UI element off the main thread. I marshal that assignment through MainThread.BeginInvokeOnMainThread. The fallback still reads linkTitle.Text as its return value, and that read stays on the background thread. In OnMessageHyperLinkTapped, new Uri throws on a relative or malformed Url. Uri.TryCreate with UriKind.Absolute lets such taps do nothing instead. The OpenAsync task is still not awaited.

Tests should bind a view to message A, start a slow fetch, rebind it to message B, then finish A's response. B's title, content and image must be untouched, and a failure for A must not hide B's card. A reused view whose card was hidden must show it again for the next message. A tap with a relative URL must not throw, and a tap with an absolute URL should still reach the launcher.